When a liquidation is saved with a date field left blank, the form does not tell the user what is missing. This happens with the invoice issue date on the invoice tab, with the departure or return date on the daily-allowance tab, and with the receipt issue date. Instead of a clear message, the comparison against the other dates fails. Each of these dates should be treated as required. The user should get a plain message naming the missing date, with focus moved to that field, the same way other required fields already behave.

The validation routine compares dates straight away. It calls DateTime.Parse(mskDataLiq.Text) < DateTime.Parse(mskDataNota.Text) for the invoice, and DateTime.Parse(mskDataRetorno.Text) < DateTime.Parse(mskDataSaida.Text) on tabDiaria. If a masked box is empty, its Text holds only the mask literals, so Parse has no valid date to read. It probably throws instead of giving a friendly message. The receipt branch has the same gap for mskDataDoc, which follows the existing mskDataLiq check there. I haven't traced exactly how mskDataDoc is used after that point, so that still needs a look.

The fix is an emptiness check before each comparison. Each check uses the RemoveMask() extension already used elsewhere, so a box holding only separators counts as empty. Each one shows a MessageBox with Constante.TITULO_INFORMACAO and MessageBoxIcon.Information, focuses the control, and returns false, the same pattern the routine already follows. I could have switched to DateTime.TryParse to avoid the exception altogether. That would merge "missing" and "malformed" into one vague message, though, and the request is specifically about telling the user the date is required. A partially typed date such as one with only the day filled would still pass the emptiness check and reach Parse, so that case stays as it is today.

Order matters. On the diária tab, departure is checked before return so focus lands on the first empty field. For the invoice, the issue-date check sits after the earlier checks and just before the comparison with the liquidation date. Tests should pin down each path: a blank mskDataNota, a blank mskDataSaida, a blank mskDataRetorno, and a blank mskDataDoc. Each should return false with the matching message and focused control, and filled valid dates should still reach the existing ordering checks.